Rebirth (samsara) should carry the time the old life actually lasted into the new life. Today the "alive" figure that GetInfo reports and the rebirth applies is not the player's real age. It is made up from the body's level. The rebirth then adds that figure to a life bonus instead of making it the new life's span. It also never updates the longest-survival record. The wanted outcome is this: the new life's span equals how long the last life really lasted, and the survival record grows when that time beats it.

Right now GetInfo sets info.Alive to body.Level times WorldClock.OneYear. So the "time lived" depends only on the body's level and has nothing to do with how long the player actually lived. The rebirth then passes info.Alive / WorldClock.OneHour through m_add into "life_add", which stacks onto the life bonus. The header comment lists "life" among the carried "pre_" attributes, which matches this stacking. None of it touches the survival record.

I want info.Alive to read from p.Age.Value, so the figure reflects the real age at rebirth. The rebirth should use that value in two ways. First, if it beats p.MaxAlive.Value, it is written to "max_alive". Second, it is stored as "pre_life", which Role.Life probably reads as the new life's own span. I store it rather than adding to it, because the span should be this life's length, not a total that grows with every rebirth. That is also why the "life_add" call goes away. All of this has to happen before "birthday" is reset and CheckLife runs. Otherwise the age would read about five years, and CheckLife would probably see a stale span. "max_alive" is kept as an int, so a very long age gets narrowed by the cast. "pre_life" stays long. The header comment needs updating to say life is no longer a pre_ bonus.

A test should rebirth a player of a known age and check three things: "pre_life" equals that age, "max_alive" rises only when that age is larger, and "life_add" does not change. I should also check that Role.Life actually reads "pre_life".